The advanced series chart base class no longer builds against the current charting library. Its window manager, main window, input handler and drag handling all use member names and types that the library no longer has. Derived charts such as the cumulative P&L chart are blocked, because they depend on this base class.

I want the base chart to compile again and behave as it does today. That covers series assignment to every renderer, the scroll bar and zoom buttons, crosshair placement, deferred scrolling during paint, theme-driven bottom colour, layout sizing, and drag-to-scroll with a repaint on release.

Today the base chart talks to the window manager and main window through an older vocabulary. It adds the autoscale, time, price, scroll bar and zoom renderers to `windowsContainer.Renderers` and sizes the manager through `Bounds`. It registers the manager in `WindowContainers`, sets `ActiveWindow`, and places the crosshair in `mainWindow.OverlayElements`. During paint it reads `PendingLastVisibleIndex`, and on scroll it sets `IsAtLastBar`. On mouse-up it flags `RenderState.Invalidated`. The library now exposes `SharedRenderers`, `LayoutRect`, `windowsContainers`, `MainWindow`, `PriceRenderers`, `PendingLastBar`, `StickToEnd` and `MarkChartDirty()` for these roles. So I need to move each use to the new member, keeping the meaning the same.

The AssignSeries loop needs more care than a rename. It currently walks the shared renderers, another collection, and the overlay elements. Derived charts like the cumulative P&L chart now add their line series and grouping buttons to `mainWindow.Renderers`. If I only rename the shared collection, those renderers would never get a series. So I'll walk `SharedRenderers`, then `mainWindow.Renderers`, then keep the existing middle loop, then `PriceRenderers`. A renderer that appears in two collections would have AssignSeries called twice. That is probably harmless, but it is worth a check.

Several settings simply go away because the new zoom buttons and scroll bar don't have them: `DragDirection`, `IsOverlay` and `ScrollBar.AutoSize`. I expect horizontal-only dragging and overlay placement are now the defaults, but I still need to confirm that visually rather than assume it. The drag start also recorded `window.OffsetX/OffsetY` into `dragStartOffsetX/Y`, which nothing I rely on reads. Movement is measured against `dragStartIndex`, which is captured at press time, so I'll drop the offsets. I'll declare `dragState` and `dragStartIndex` as fields in the field region, since the input code uses them.

Some types need aligning. The `chartHandler` field is typed as `ChartActionProcessor`, but `InitWindows` assigns a `ChartInputHandler`, so the field becomes `ChartInputHandler`. To avoid rewriting every reference, I'll add using aliases so that `CursorState`, `PriceConverter`, `ChartPointsConverter`, `PointsConverter`, `PriceSeries` and `TypeName` resolve to their current types. The `TypeName` alias points at a component-name attribute. Its purpose here is unclear, so I'll leave it as a plain alias. Unqualified `AppContext2` is probably ambiguous now, so I'll qualify it as `AppHost.AppContext2` in the constructor and in the paint-time colour refresh. `LayoutWindowsContainers` will read the `chartWidth`/`chartHeight` fields rather than the properties.

Edge cases stay as they are. The pending last bar is applied once per paint and then cleared, so scroll updates made while scrolling land on the next frame only. `StickToEnd` is true exactly when `newI1 == sr.Count - 1`. Any button release resets `dragState` to None and marks the chart dirty, even if no drag started. The bottom brush refresh keeps its swallow-all catch, because theme access can fail early.

Other code has to follow: derived charts and crosshairs need to use the same names (`mainWindow`, `windowsContainer.ZoomButtons`, `rendererSettings`, `timeRenderer`). A test should pin down four things. First, every renderer in the shared, main-window and price collections receives the series from AssignSeries. Second, a scroll made while dragging sets the pending bar and is consumed exactly once on paint. Third, `StickToEnd` tracks the last index. Fourth, mouse-up always leaves the drag state None and requests a repaint.